The Save and Revert actions in the snap-in's actions pane pick their icons with bare integers (3 and 4), repeated in several node classes. That is hard to read and easy to get out of step. They should refer to the icons by name, keeping the same icons.

Right now this node adds its Save and Revert actions by passing 3 and 4 as the image index, next to Resources strings and the "SaveConfig" and "Revert" tags. The same pair of literals appears in the print-destination node's AddActions and in the node that also adds file-share and transfer-folder actions. So the meaning of those numbers lives only in each caller's memory of the image list order. I want a named enum, NodeMenuIcons, with Save and Revert members. Each call site casts it to int, because the Action constructor takes an int index. The enum values must equal 3 and 4, or the icons shift.

I am leaving the other indices (1, 5, 6, 7) alone for now. Converting them needs members whose names match the image list, and that still needs a check. The tags and descriptions stay as they are, so the action handlers are untouched. A test, or a quick look in MMC, should confirm that NodeMenuIcons.Save is 3 and NodeMenuIcons.Revert is 4, and that the Save and Revert actions show the same icons as before.